A lazily backed data cube stored at INT (or SINGLE) precision does not keep its data intact. After values are edited and flushed, reading them back returns wrong numbers or the wrong cells. Freshly created series also come out wrong, because their missing-data fill is not written at the declared width. Non-double lazy cubes need to round-trip their values exactly, including missing-data fill and edits to single cells and whole series.

When the lazy cube state flushes its buffers, the dirty time-series path and the dirty raster path both call bw.Write directly on a double, so they always emit 8 bytes. The offset arithmetic, however, steps by the precision width (tsLength, rasterLen). For an INT cube, each edited value therefore overwrites two 4-byte slots, and part of it spills into the neighbouring cell or layer. The whole-series path goes through a BinaryTimeSeriesIO with the precision set. Its behaviour may be fine, but I want every write path to share one precision switch. The time-series writer's missing-data fill also writes a double regardless of precision. A cube file initialised through it is probably laid out at the wrong width, so that fill needs the same switch.

I'll add a small writeValue helper that casts to int or float according to _precision and use it in all three flush paths. I'll also widen the offset expressions to long before multiplying, because row*_cols*_length can overflow int on large cubes. The test uses a 2×2×10 INT cube. It sets layer 0 of every cell, then rewrites all ten layers of cell (1,0), which exercises both the single-value and the whole-series flushes. It checks that untouched cells still read -9999 at later layers, that neighbours keep their values (1, 2, 12), and that cell (1,0) ends at 109 without bleeding into (1,1).